On Mono, closing a data entry screen inside the MDI parent leaves the main window's commands wrong. The next screen to activate gets the main window's commands, and then the cleanup of the closed screen runs after it and deactivates the wrong state. Closing a screen should fully release it before the next screen takes over, so the toolbar and menu commands follow whichever screen is active.

Today RemoveItem is attached to the form's FormClosed event when the screen is created, and it is detached from FormClosed during cleanup. RemoveItem deactivates the closing screen. The comment I'm adding records the cause. Mono's MDI client activates the next child from the Closed event, and that activation hands over the main window's commands. When our deactivation runs after that, it overrides the new screen's state. So I'm hooking Closed instead, to get the deactivation in before the next child is activated. FormClosed is the obvious existing hook, but the order it fires in relative to that activation is the problem here. Because Closed carries plain EventArgs, RemoveItem's signature has to drop FormClosedEventArgs and take System.EventArgs. I need to check that its body never relied on the closed-args type.

In the cleanup routine I'll detach from Closed so it matches the new attach. I'm also detaching the screen's Form_Activated and Form_Deactivate handlers there. Otherwise a form that is already closed could still fire activation callbacks into a screen that has been torn down. A test should close one of two open MDI screens and check that the remaining screen ends up owning the main window's commands, with no stale deactivation arriving afterwards.